Deleting a template currently also detaches controls of a different kind whose template has the same name. For example, removing a button design named "Blue" also strips an indicator's "Blue" design. Names are only unique within a kind, so removal should affect only controls of the template's own kind. Undo should restore just those controls.

RemoveTemplate walks every page's Controls. It renames the template of each matching control to the localized NO_TEMPLATE text and records the control's id, so undo can rebind it to a clone of the removed template. The match looks only at Template.Name. The doc comment says names are compared rather than references. Template names repeat across kinds, so a button template and an indicator template can both be called "Blue". Removing one therefore detaches controls of the other kind. Undo then probably binds those controls to a clone of the wrong template type.

I keep matching by name, because the existing approach deliberately avoids reference equality. I also require current2.Template.GetType() to equal template.GetType(). An exact type comparison is enough if each kind is its own concrete template class. I still need to check that no subclassing breaks this. I'll update the summary comment too.

A test should put a button and an indicator on one page, give them templates with the same name, and remove the button's template. The indicator should keep its "Blue" name. After undo, the button should hold a ControlTemplateButton named "Blue", and the indicator should still hold the same template instance.